In the PIT-36L wizard, advance payments (field 24) are entered alongside revenue and costs on the business-activity panel and handled as one sum with them. They should instead be entered on the PIT-36L deductions page, so that the tax due (58) is reduced by the advances. Also, the year typed for the linear-tax choice (position 12) has to be saved under the key "12a", the form's real field number.

Today SetPit36LItems maps the business-activity editors to fields 20–24 and leaves zaliczkaEdit editable, so advances are typed on the PIT-B panel. The end-to-end test types no advances, and it asserts field 58 equal to field 48 (22800), so nothing checks that advances reduce the tax due. The wizard also writes the position-12 year under "12.1", which does not match the form's "12a" and probably never reaches the printout or export. I plan to hide the advances row with WierszVisible(zaliczkaEdit, false) rather than keep it editable, so there is one place to enter field 24, the deductions page. Its NumerPola stays "24". Whether something else still reads that hidden editor and could overwrite the deductions value needs a look. In the wizard I rename the stored key to "12a".

The existing Pit36L test should exercise both paths. It ticks poz12Check and types 2019 in rokPoz12Edit, then enters 10000 into field 24 on odliczeniaPit36LPanel1. It checks that 22 is still 120000 and 48 is still 22800 (19%), that 58 drops to 12800, and that doc.ToString("12a") returns "2019".